Toggling the uppercase option for hash values changes the case of everything in the MD5, SHA1, SHA256, SHA384 and SHA512 boxes, including status messages that are shown there instead of a hash. Those messages then no longer match the text the program compares them against, so later logic can mistake a message for a real hash. Only actual hash values should change case; messages should stay exactly as written. Separately, printing hash values builds a temporary text box that is never released, whether or not the user cancels the print dialog. It should be freed either way.

Right now convertStringCase applies ToUpper or ToLower to the Text of each of the five rich text boxes, depending on cbHashUppercase.Checked. It does not look at what the box holds. When a box shows one of the program's messages rather than a digest, that message gets rewritten in a different case. Any code that later checks the box content against the message constants, probably to decide whether a real hash is present, will then fail to recognise it. The fix is to transform a box's text only when it actually holds a hash value and to leave it untouched otherwise.

I'll use the containsHashValue check per box inside the existing branches. I'll keep the same two-branch shape and the same five assignments rather than restructuring into a loop, to keep the change small. I should confirm that containsHashValue decides by comparing against the message constants in a case-sensitive way. If it doesn't, a message that has already been recased by the old code would still be treated as a hash. Empty boxes just pass through, either way.

In the print routine, a text control named text is created to assemble the report, and then pdHashValues.ShowDialog runs. If the result isn't OK, the method returns early and the control is simply abandoned. On the OK path, its Text is copied into hashReport.TextToPrint and the control is never released there either. I'll call Dispose on the early-return path. On the print path I'll call it right after TextToPrint is assigned and before Print. That is fine because TextToPrint receives the string, not the control. A using block or try/finally would also work and would cover exceptions. But the control is created well before the dialog and the method returns in the middle, so explicit disposal on both exits is the least intrusive. I'll leave a short comment at the second call so the ordering is clear.

A test for the case change should fill one box with a real digest and another with a message constant, toggle the checkbox both ways, and assert that the digest changes case while the message is byte-for-byte unchanged. For printing, I'd check that cancelling the dialog leaves no undisposed control, and that the printed text still equals what the control held.